The stray animal behaviour script keeps its current behaviour in a field called `n`. That name says nothing about what the field holds, so anyone reading the state-picking coroutine or the per-frame animation and movement branches has to work out its meaning from the comments. The script should read clearly on its own, so the field needs a name that says it is the animal's behaviour state. This is part of a wider cleanup of vague single-letter and generic names across the project's scripts. Behaviour must not change in any way.

Right now `StrayAnimalController` holds an int `n` that starts at 3. Each frame, Update checks `n` against 1 to 4. With 1 it plays "run" and translates forward at 5 units/s. With 2 it plays "walk", rotates 0.5° per frame and moves at 1 unit/s. With 3 it plays "idle", and with 4 it plays "eat". The Delay coroutine waits 10 seconds, then sets `n = Random.Range(1, 5)` and runs a switch whose cases just assign the same value back. The only real problem is the name, so I'm renaming the field to `state` and keeping its type, its initial value of 3 and every comparison exactly as they are.

I could go further and swap the int for an enum or drop the switch, since each case only reassigns what it already holds. Both are reasonable cleanups, but they go beyond a naming pass. The enum would also change the type and how `Random.Range` maps onto it. The sibling scripts are getting pure renames (`beganTouch`, `canStartDelivery`, `running`), so I'll keep this one the same and leave the redundant switch alone.

Every reference to the field needs updating: the declaration, the four checks in Update, the random assignment, the switch expression, and each case body. The comments that mention `n` need updating too, so they don't point at a name that no longer exists. The field is private and unserialized, so no scene or prefab data should depend on its name. A check should confirm the animal still starts idle and still picks among the four behaviours after the delay.